Three problems in the OPER document-setting code need fixing. Saving an automat function goes down the wrong path: a function meant to be inserted is treated as an update, and an existing one as an insert. When nothing is selected and a full export is not asked for, the "$NO_EXPORT$" result does not carry the marker where callers look for it, so the no-export case is not recognised. Also, the new document settings form has "Reset" and "Reset for all" buttons, but OPER properties cannot yet be reset to the common value for one user or for everyone.

In the save branch that parses the kind string, the function type comes from the third underscore part, so "AUTO_OPERATOR_AND" gives "AND". The code then calls UpdateFunctionFinally when res[6] equals "insert", ignoring case. That is backwards. An update should only happen when the request is not an insert, so I negate the check and leave the insert path to the code that follows. The export helper has a similar mix-up. It builds its default success result with GetResultObject(null, true, "", "$NO_EXPORT$"), which puts the marker in a trailing argument. I think the caller checks the data slot for it, so I pass the marker as the first argument together with the success flag. I still need to check the caller to confirm it reads the marker from D.

The reset feature is needed because the settings form lets the user pick a user and reset that user's value, or everyone's, back to the common value. For OPER properties I override ResetUserProperty and ResetAll. Both call one private method with a bool, so the service handling is written once. That method gets the service and returns early if the connection fails. It sends the setting code, PropertyDescription[1] and m_users.CurrentUid, and calls ResetPropValueAll or ResetPropertyValue depending on the flag.

On success, the server returns the value that applies after the reset. I store that in PropertyDescription[5] so the grid shows it, and set m_dataHasChanged so the property reloads. I trust the server's answer instead of clearing the field on the client, because only the server knows the inherited common value. If res.D is not a string, the displayed value becomes null, so the form has to cope with that. A selected uid of "0" means the common settings themselves; what the service does with a reset there still needs a look. Errors from the service are logged, and exceptions become a failed result, following the pattern of the data-loading method above.

Tests should check four things. An insert request must no longer reach UpdateFunctionFinally, and a non-insert request must. The no-export result must carry "$NO_EXPORT$" as its data. A successful reset must update PropertyDescription[5] and mark the data as changed. A failed reset must leave both untouched.